The user license CSV import task in the administration area no longer builds. The shared task type list has been reorganised into prefixed, area-grouped names, and the old user license import entry is gone. Several short names this file relies on, such as Root, ToolConfiguration and PerUserLicense, now probably resolve to more than one type. The import should compile again and keep the same task identity, display name and licensing database behaviour.

The constructor passes Root.TaskType.UserLicenseImport into Parameters, and that member no longer exists. Other task runners are moving to names such as TNT_SupportCollector, Clerk_ConfigCleanup and TNT_UpdateConfig, so the matching entry here is probably License_ImportFromCsv. The bare Root that the constructor and the licensing database setup use (Root.RegisterSchema) is probably ambiguous now that DBSchema, ObjAccess and others each expose a Root. I'll write DBSchema.Root explicitly in both places. Adding or dropping using directives is the other obvious fix, but it is fragile in a file that imports many namespaces. The same goes for ToolConfiguration.DatabaseConnection: I'll fully qualify it as MelvoRa.Gemini.ToolConfiguration.DatabaseConnection. For PerUserLicense, which the file uses further down, a using alias pointing at DBSchema.PerUserLicense settles it once instead of at every use.

Runtime behaviour shouldn't change. The null guard on dbConfig, the early null return when no licensing connection is configured, the "User license im-/export" display name, and registering the schema before Open all stay as they are. I still need to check that the new enum value is the one the task list and any filters expect for license imports, because stored tasks may be matched by type. A test should build the task and assert its TaskType, and check that the database helper returns null when no licensing connection is configured.